Several small faults in the recorder's forms need fixing. Typing a non-numeric width such as "1x" into the session definition grid and pressing OK should give that field the default width of 10 instead of going wrong. A checkbox field with no first value set should still save, writing first="False". Cancelling the file-open dialog should return no file name rather than whatever name was set before it opened. The wizard's progress list should show each step as its own entry, not the whole list as one item.

The clearest faults are in the plug-in and the wizard page. DlgFileOpen calls ShowDialog and returns openFileDialog.FileName without checking the result, so Cancel hands back a name the user never chose. Its own comment says null comes back only after an exception. I will return the name only on DialogResult.OK, as the save dialog does, and let cancel fall through to the existing null return. TReXWizardPage.AddProgressItem passes the whole List<String> to lstProgress.Items.Add, so the list shows one item that is probably the list's type name. Adding the strings with AddRange puts each step in its own row. While I am in the draw handler, I will also dispose the brush it creates for each item.

The session definition work is in other code that I still need to look at. Width text from grid cell 7 probably gets parsed without a fallback. For a checkbox with a null first value, Save probably fails or writes nothing for that attribute. What I want is a width of 10 when the text is not a number, and first="False" written next to default="true".

The tests should each cover one user-visible outcome. The first puts "1x" in cell 7 of dagSession, clicks OK, and checks that the width is 10. It then adds a checkbox field built with a null first value, saves to an XmlTextWriter, and looks for default="true" first="False" in the output. The second uses the Answer helper to cancel any dialog and expects null from DlgFileOpen. The third adds "Session" and "Channels" and expects exactly those two items in lstProgress.